Three test classes (CasinoGamesJobsTests, PokerTableJobsTests and MenuJobsTests) each carry their own private copy of the same "wait until this scene is active" helper. That helper checks Unity's active scene and the game's own scene history, with the same 100-game-second budget. The copies invite drift: only one of them explains why the budget is what it is, and a fix to the condition would have to be made three times. I want a single shared way to wait for a scene, next to the other start-up helpers the tests already use. Test behaviour should stay the same.

Right now, CasinoGamesJobsTests, PokerTableJobsTests and MenuJobsTests each declare a static RunUntilScene(string name). All three have the same body. They call StartTests.RunUntil with a predicate that needs both SceneManager.GetActiveScene().name and SceneManagerCustom.GetInstance().CurScene to equal the name, and they pass a 100f limit. Only the MenuJobsTests copy has a comment. It says frames are 2 ms and that 100 game seconds give the game's socket threads enough time. The other two copies are bare. Each class also imports UnityEngine.SceneManagement for this one helper.

The condition itself is not buggy. The problem is duplication in a place where the details matter. The double check is what keeps a test from moving on before the game's scene history has caught up with Unity's loader, and the 100f budget is what stops the wait from running out while networking threads are still working. If someone tightens or loosens either part in one class, the suites would quietly start to disagree about what "in the scene" means.

StartTests is the natural home for it. It already owns RunUntil, StartAsGuest and StartAsNamedGuest, and every one of these classes calls into it for start-up. I'll add an internal static RunUntilScene there that keeps the same predicate and the same 100f budget, built on the existing RunUntil. I'll move the explanatory comment to sit above it, so the reason for the budget lives with the only copy. I'll keep it internal to match the other StartTests helpers. StartTests presumably already imports UnityEngine.SceneManagement, or it needs to, and I'll check that when I put the helper in. Another option would be a shared base class for the job test fixtures. That would mean reworking how each class sets up and disposes its server and Host.Reset, which is far more than this calls for. A static helper on StartTests is the smallest move that fits the existing pattern.

After that, every call site in the three classes becomes StartTests.RunUntilScene. That covers the menu, board list, game, poker bonus, blackjack, sicbo and login scenes. The private copies go away. The UnityEngine.SceneManagement using in CasinoGamesJobsTests and PokerTableJobsTests becomes unused and can go. In CasinoGamesJobsTests, Live<T> and the other local helpers stay as they are. MenuJobsTests may still use SceneManager for other things, so I'll only drop its import if nothing else in that file refers to it.

There are no new edge cases, since the semantics carry over exactly. When a scene never arrives, RunUntil still ends with its Assert.True(done()), so a failure still shows up in the test that was waiting. The one thing to watch is that RunUntil's existing default limit doesn't quietly replace the explicit 100f in the shared version. Some of these tests go through several scene changes in a row, such as bonus table to menu to sicbo. Those need the longer budget on every step.

No new test is needed. This is a refactor of test infrastructure, and the existing suites are the check. The scene-transition tests in all three classes should pass unchanged: the poker bonus and sicbo exits, blackjack leaving via NoticeDialog, the Hold'em play-now and seat exits, and the menu's board-list, find-table and logout flows. That pins down that the shared helper waits on the same condition with the same budget as the copies it replaces.